When a composite action's `Execute` hits an exception while its actions are being recorded, the object tree stays suspended. If the current module is TraceDesigner, the share tree does too. Refresh and node-cache removal never come back on, and the UI is left stale or unresponsive until restart. The trees should always be resumed, even when a contained action throws, so that one failure doesn't cripple the designer.

Right now `Execute` suspends tree refresh and node-cache removal. It then runs `AddRecordActions(ExecutionItems)` inside a `using (Transaction.Create(_design.ActionManager))` block. After that block, as plain sequential code, it calls `TriggerNodeCache(..., false)` and `TriggerTreeListUnboundLoad(..., false)` on `_design.ObjectTree`. When `_curModule` equals `Apps.TraceDesigner.ToString()` it makes the same two calls on `_design.Project.ShareTree`. Nothing guards the resume calls, and the doc comment admits it. Any exception escaping the transaction skips them all, and the trees stay in unbound-load, cache-suspended mode. The `using` only disposes the transaction; it does nothing for the trees.

I'll wrap the existing `using` in a try and move the resume calls unchanged into the finally. They keep their order and the TraceDesigner condition, so the node cache is still switched off before unbound load ends. I won't add a catch: the exception should still propagate so callers and the action manager see the failure. I'll keep the finally outside the `using` so the transaction is disposed before the trees resume, which matches the current sequence on success. One edge case is that the finally evaluates `_curModule.Equals` again, so if `_curModule` could be null that would still throw; that probably needs a look. I'll update the summary comment to say the resume happens in a finally. A test should make an execution item throw, then check that the exception propagates and that both trees are out of unbound-load and cache-suspended state.